The shared data-access and core libraries have been renamed from the Inovar namespaces to Galmelio, so GestorAvaliacoes no longer builds against them. It needs to reference the Galmelio versions and build again, while fetching student identity records exactly as it does today.

GestorAvaliacoes imports InovarDal.DALIDENT and InovarMais.Core.Extensions. When it gathers student identities for an OfertaTurno, it calls InovarDal.DALIDENT.DB.Select() on IdentAluno.Schema, filtered to the distinct Fk_Aluno ids taken from the matriculation table. The referenced assemblies now expose those types as GalmelioDal and GalmelioMais, so these names no longer resolve. The fix is a rename only. I switch both imports and the fully qualified DB reference to the Galmelio names, and the query itself is unchanged.

Importing the namespace and dropping the qualifier on DB would also work. I keep the full qualification because TelsaTraDAL.DAL is imported as well, and a bare DB could be ambiguous. The other services that use DALIDENT need the same rename, and InovarServices becomes GalmelioServices. There is no new behaviour to test. The check is that the project compiles and that the student-name lookup for a turno still returns the same students.